When a TCP send from the Protect logger fails partway, for example because the connection is refused, the TLS handshake fails or the write throws, the logger is left with a client that is not reset. The next log messages can then fail as well. Every attempt, failed or not, should clean up after itself so the next message starts from a usable connection.

Right now the TCP branch of the send path calls TcpClient.Connect, builds either a plain network stream or an SslStream and runs AuthenticateAsClient on it, then writes the datagram. Only after all of that does it close the stream, close TcpClient and assign a new TcpClient. If Connect, the handshake or Write throws, none of that cleanup runs. The stream may stay open, the socket is not closed, and the same TcpClient stays in the field for the next call. A client that has connected, or failed partway, probably cannot simply be reused, so one bad send can break the sends after it.

I'll put the connect, handshake and write inside a try block and move the closing and replacing into a finally block. The stream variable has to be declared as null before the try so the finally can close it only when it exists, using stream?.Close(). TcpClient is always closed and replaced, whatever happened. I'm keeping the exception propagating instead of catching it, so callers still see the failure. The same pattern appears in the sibling loggers, so they get the same treatment. A test should make Connect or the handshake fail and then check that a later send uses a fresh client and succeeds. It should also cover the case where the exception is still thrown to the caller.